The lazy getters in the Word shape wrapper (GetFillFormat, GetTextRange2, GetTextRange2Characters, GetThreeDFormat, GetShadowFormat) and the HasTextFrame and IsChart checks are hard to read. Each one copies a field into a throwaway local, recasts this to dynamic, and passes the value through several single-use temporaries with names like x, a and s. That noise hides a simple pattern: build the COM sub-object once, cache it, return it. I want these methods rewritten to read plainly, with the same caching, the same return values and the same exception handling, so that later maintenance is easier.

Each getter follows the same steps today. It reads the cache field (for example _fillFormat) into a local x. If x is null, it treats this as dynamic through s, reads s._shape, takes a property such as Fill, ThreeD or Shadow, assigns the result to both s._fillFormat and a local a, and returns a. Otherwise it returns x. GetTextRange2 and GetTextRange2Characters do the same, but their source is another getter: GetTextFrame2().TextRange and GetTextRange2().Characters. HasTextFrame and IsChart also use s to reach GetTextFrame and _shape, then keep the result in a named local before returning it.

Casting this to dynamic adds nothing here. The fields and private methods belong to this class, so I can call them directly. The only dynamic step needed is the member access on the COM object itself. Going through s also routes each private call through the runtime binder when it could be bound at compile time.

For each getter I keep one local named after what it returns: fillFormat, textRange2, characters, threeDFormat, shadowFormat. In the null branch it becomes a chained assignment from _shape or from the inner getter, and in the else branch it takes the field. I considered the null-coalescing form, returning the field or assigning it when null. Because the fields are dynamic, I'd rather keep the explicit null check so the comparison stays as it is now. In HasTextFrame I return the comparison directly. In IsChart I read _shape.HasChart into a dynamic, keep the msTrue constant, and return the int comparison directly. The NotImplementedException catch stays as is.

The order of side effects needs care. The cache is still written before the value is returned. The nested getters still populate their own caches in the same order: GetTextRange2Characters calls GetTextRange2, which calls GetTextFrame2. The null checks themselves are unchanged. I still need to check that the cache fields and _shape are declared dynamic or object, so that the member access compiles. That is probably the case, given how they are used. In the chart shape class I'm also renaming the unclear js field to _groupItemsOfficeShape, and its GroupItems getter has to use the new name throughout.

A test should confirm that each getter returns the same instance on repeated calls and reads the underlying shape property only once. It should confirm that HasTextFrame is false when GetTextFrame returns null. It should also confirm that IsChart returns true only when HasChart is -1. What it returns when HasChart throws NotImplementedException depends on the existing catch block, so the test should assert that current result stays the same.